Sending diagnostics to support does not work: the reporter expects the open return to be saved to the file named in the save context and then reads that file, but nothing writes it. The open return should be written there so it can be uploaded.

The diagnostics reporter calls TaxContainerPersistenceService.Instance.PersistDiagnosticTaxReturnProject(context) and then reads context.PersistenceName with File.ReadAllBytes. This service has no step that writes that copy, so the reporter has nothing to read. The fix is a method that takes the PersistTaxReturnProjectContext and writes the engine's GetTaxML() output to PersistenceName. I leave stripping personal information to the engine and do not repeat it here. The neighbouring account-name lookup uses Ioc.TryResolve and falls back to an empty string. I use Ioc.Resolve instead: without a tax document there is nothing to send, and an empty file sent quietly would be worse than a failure. File.WriteAllText overwrites an existing copy, but it probably needs the target folder to exist already.

The reporter's reachability check also needs its host to come from configuration, so a test can point it at a local server. The test should register a real engine as ITaxDocument and enter a known wage value. It should then check three things: the record is added with the tax and log files, the written copy contains that value, and a server error returns an "Error occurred" message and leaves no copy behind.